The COM interop interfaces in the AUDCONV2Lib wrapper, _DAudConv2Events and _DAudConv2, declare their type-library and interface-type attributes with bare numeric literals cast to Int16. Readers cannot tell which flags or dispatch kind are meant without looking the numbers up. These declarations should state their meaning plainly, match the wrappers for the other libraries, and keep exactly the same COM behaviour.

Right now _DAudConv2Events carries TypeLibTypeAttribute with 4096 and _DAudConv2 carries it with 4112. Both use InterfaceTypeAttribute with 2. In TypeLibTypeFlags, 4096 (0x1000) is FDispatchable and 16 (0x10) is FHidden. So 4112 is FHidden | FDispatchable. In ComInterfaceType, 2 is InterfaceIsIDispatch. The numbers are correct but opaque. The sibling wrappers for OENC3Lib and ADVDAUDIOLib are getting the same treatment, so this file should match them. I'll keep the fully qualified System.Runtime.InteropServices names this file already uses rather than add a using directive.

The cleaner option is the constructors that take the enums directly. I'll use those instead of keeping the short overloads with explanatory comments. Both overloads should set the same underlying value, so the attributes should read back identically. The values must line up exactly. In particular, the hidden bit on _DAudConv2 must survive, and the events interface must stay dispatch-only and not hidden. The GUIDs and the ComImport attribute stay as they are. A useful check reflects over both interfaces and confirms that TypeLibTypeAttribute.Value is 4096 and 4112 and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. Event hookup through the generated sink should probably also be smoke-tested.